Selecting a group section in the user tile view never registers a selected group. The selected-group value always comes out null, so any action that depends on the chosen group does nothing or misbehaves. Selecting a group tile should make that group the current selection.

In the selection-changed handler, the code takes the DataContext of the new selection and casts it with `as` to GARVATRO.Database.UserGroup. The tiles are bound to TileUserGroup objects, which are built when the tree is walked. So that cast probably always gives null, and selectedGroup stays empty. TileUserGroup holds GroupID, Name and Children from the source group, not the group itself.

I could look up the group again by GroupID. But the builder already has `root` in hand when it fills in the tile, so I'll give TileUserGroup a Group property and set it next to GroupID. Then the handler casts to TileUserGroup and reads Group, and falls back to null if the DataContext is something else. A null NewSelection still clears the selection through the existing else branch. A test should select a group tile and check that selectedGroup is the same object as the source UserGroup.